The logo header builds its storage paths under the local application data folder with hard-coded backslashes, so "LanmeRel\Logos\<team>.jpeg" only resolves correctly on Windows. On other platforms the separators end up inside a single file or folder name, so the logo directory and file land in the wrong place and the logo URL points at nothing. The paths for the logo folder and each team's logo file should be built the same portable way for every check, create, save and lookup, on any OS.

Right now `LogoPath` and `SaveLogo` each call `Path.Combine` on the local application data folder plus one string literal holding embedded backslashes, such as "LanmeRel\Logos" or "LanmeRel\Logos\" & `_teamName` & ".jpeg". `Path.Combine` only puts a separator between its arguments and leaves the inside of each argument alone. Where the directory separator is "/", those backslashes become literal characters in one file or folder name instead of marking folders. The existence check, `CreateDirectory`, `File.Exists`, `img.Save` and the "file://" URL then all refer to that odd flat name.

The fix I want is to pass each part, "LanmeRel", "Logos" and the file name, as its own argument to `Path.Combine`, so the runtime inserts the right separator. Swapping the backslash for `Path.DirectorySeparatorChar` inside the literals would also work, but it's clumsier and leaves it easy to reintroduce the same mistake. The file name is still `_teamName` & ".jpeg". If a team name itself contains a separator it would still split into folders, but that is a separate question I'm leaving alone.

All five places have to change the same way, or the directory that gets created won't match the file that gets checked and saved. I should probably search the rest of the project for other "LanmeRel\" literals. A test should assert that `LogoPath` ends with the LanmeRel, Logos, team-name segments joined by the platform separator, and that after `SaveLogo` runs, the file exists at exactly that location.